The main window's tests cover only part of the toolbar, mainly the Options round trip. The canvas, where users do most of their work, has no tests. Placing devices from the component list or the Add menu, dragging them with their cables, removing cables and devices, and switching devices off and on could all break unnoticed. The same goes for New, Save and Open of a plan, the Quiz window and the printed page. I want each of these jobs checked end to end through the window's own handlers and forms, so that regressions show up in the test run.

The test class for the main window holds one options test: an option is changed, saved to the options file and read at the next start. Everything else the window does is untested at this level. That includes the canvas handlers (pnlMain_DragDrop, device_MouseDown/MouseMove/MouseUp, CheckCableSelected and the context menu items) and the New, Open, Quiz and Print buttons. The other new test classes build networks through the same Simulator helper, and they rely on this behaviour without checking it directly.

I want to drive the window the way a user does, through its private handlers and menu items, using Simulator.Call, Simulator.Field and Simulator.Set. Going through the device classes directly would be simpler, but it would skip the wiring I actually want to pin. That wiring is the drop position translated with PointToClient, the cursorX/cursorY point that pnlMain_MouseDown keeps for the Add menu, and the cable endpoints following a dragged device. It also covers a right-click choosing the device under the cursor, whatever selectedDevice held before. Where a real modal dialog or a printer stands in the way, I call the step underneath instead. For Save and Open that is Storage.SaveToFile and LoadFromFile on a named file. For Print it is the Printer's printDoc_PrintPage handler drawn onto a bitmap, because sending the page on needs an installed printer.

There are several edge cases to handle. When I drop every kind from the component list, I have to clear with NewFile between kinds, because the proxy and the gateway share one intermediary slot. When I remove a cable, I find it at the midpoint of its ends, as the canvas does, and check three things: the cable slot is null, the host's CableID is back to -1, and the switch has a spare port again. When I remove a device, its cables must go with it and the other devices must stay on the canvas. Turning a device off must swap its background image and disable its Configure item, and turning it on must restore the same image instance. For the plan, a save, New, open and second save should produce files with identical text. This checks that addresses, locations and router port cables survive the round trip.

The quiz reads iNetwork.mdb from Global.programDirectory. So each quiz test seeds a working folder with the syneTix topic and question managers, points programDirectory at that folder, and restores the old value in a finally block. The test project needs a reference to the syneTix assembly under an extern alias, so that its namespace stays apart from brameTec's. The project file probably has to change for this, and that still needs a look.

For the print test, the window must be shown and pnlMain refreshed, so the canvas has pixels to copy. The handler draws the title above the canvas and copies the canvas to (50, 70) from 3 pixels down. I look for dark pixels in the title row, and for a dark pixel where the cable midpoint lands after that offset.

The tests should pin down the following. The toolbar buttons appear in order, the component list has 13 kinds, and the About window opens with the window's title. Drops and Add-menu placements land where they are made. A drag moves the device by the mouse delta, and both cable ends stay on the device centres. The quiz topic appears in its grid. Answering B then C scores 1 out of 2. Retaking from the topics button, after a first attempt, reports its own 2 out of 2 and leaves the form open.